Closing some settings dialogs with their own buttons leaves the owning chart window and the main window disabled, so the program stops responding to clicks. The chart-area settings dialog should leave both windows usable after Cancel and after Submit. The restart test should also set the volume parameter through that dialog, the way a user would, rather than poking the actor directly.

The restart test currently sets MA1 by reaching into the chart's actorList field and writing to the DefaultVolume actor. That skips the settings dialog entirely, so it cannot catch a dialog that leaves its owners disabled. Several dialogs end their button handlers with this.Dispose() rather than Close(). Disposing a modal form from inside its own handler probably skips the normal modal teardown, which would explain why the disabled owners are never re-enabled. The fix in those dialogs is to call Close(). The test needs to drive the real path so the problem shows up.

In the test I open the chart's context menu over the lower part of WorkChart, probably the volume area. I click toolStripMenuItemChartAreaSetting and write "10" into the first parameter cell of dataGridViewParameter. Then I press buttonCancel on the first pass and buttonSubmit on the second, and after each I assert that both the chart window and the main window are still Enabled. The button click goes through BeginInvoke so the dialog callback returns before the form closes. A done flag keeps the callback from acting more than once per pass. Finally I assert the main form is disposed after Close, so a blocked shutdown cannot slip through before the profile is saved and reloaded.